The 2D navigation screen of the electric fertilizer module has two partial class files that no longer agree. Both declare a parameterless constructor, and both carry copies of the tap handlers. Several code-built bindings also point at names that do not exist on the view. As a result, the options menu's expanded state is not tracked, the on/off and refill buttons have no command, the fixed- and variable-rate panels ignore the rate mode, and the refill button's text colour converter lookup fails. The screen should build cleanly and have working buttons, panels and colours.

This half of the partial class builds the layout in code. It also declares its own constructor, which calls InitializeComponent and sets DataContext to this. The other half of ApresentacaoNavegacaoFertil2DEletrico already has a parameterless constructor that sets FixaHabilitada to true. I also want that constructor to register resources before InitializeComponent and to set DataContext = this. Two parameterless constructors in one partial class cannot compile, so only one can stay. The richer one belongs with the resource setup and the property-changed plumbing, so I'm dropping this one.

The tap handlers at the bottom of this file cover navigation to configuration, data and operation, pause/record, the three dose toggles, and an empty ExibirOcultarMapaTaxaVariada. They probably duplicate members in the other half, or they are leftovers nothing subscribes to any more. I'll delete them here and leave one owner. Before that I need to confirm two things: nothing in this file still wires a Tapped or Click to those names, and the surviving half keeps the IsConfigurada guards, the ModuloOperacaoMapa toggle and the mutual exclusion between DoseUmOn, DoseDoisOn and DoseTresOn. Losing that behaviour quietly would be worse than the compile error.

The bindings are the other half of the problem. The DataContext is the view itself, so a bare path like "ComandoLigarDesligar" or "ComandoAbastecer" looks for a property on the control and finds nothing. The neighbouring IsEnabled binding already uses "!ModeloApresentacao.AplicativoTrabalho.Status.Ligado", so the commands should follow that pattern and go through ModeloApresentacao. The panel visibility bindings name "TaxaVariadaDesligada" and "TaxaVariadaLigada", which don't match the properties the view actually exposes. They should bind to FixaHabilitada and VariadaHabilitada. I'll use nameof, so a future rename breaks the build instead of silently breaking the UI.

The options expander binds IsExpanded to "OpcoesExpandidas" in the default mode. The view's property is MenuOpcoesFechar. It must be TwoWay, because the user opens and closes the expander and code elsewhere presumably closes the menu by setting that property. A OneWay binding would be overwritten the first time the user toggles it. That property must raise PropertyChanged. OnPropertyChanged taking CallerMemberName makes that easy.

The resource key "textForegroundConverter" differs in case from what is presumably registered as "TextForegroundConverter". Resource lookup is case-sensitive, so corTexto currently comes back null, and the "as IValueConverter" hides the failure. I'll correct the key, and I still need to check where the converter is actually registered.

Another approach would keep the view-model-relative names and set DataContext to ModeloApresentacao. But the visibility and menu bindings already use Source = this, and the view-level properties live on the control, so keeping the view as DataContext and qualifying the model paths is the smaller, consistent change.

A test should construct the control and check several things. The command bindings should resolve to the model's ComandoLigarDesligar and ComandoAbastecer. Flipping FixaHabilitada and VariadaHabilitada should toggle the two panels. Expanding the menu should write MenuOpcoesFechar, and setting MenuOpcoesFechar should update the expander. The text foreground converter lookup should return a non-null converter.